When an EnrageEffect is recycled and its particle system is missing or has been destroyed, reading the particle lifetime fails. The effect then never goes back to the object pool. Recycling should still happen in this case, immediately rather than after a lifetime delay, so pooled effects are not lost.

Right now the recycle path schedules a callback through CoreGameFixedUpdateController's AddFixedEnumerator. The callback uses Utility.WaitForSecondsCallBackCoroutine, with _particleSys.startLifetime as the delay, and then calls ObjectPoolManager.RecycleToPool on the game object. The wait exists so particles that were already emitted can fade out. If _particleSys is null or destroyed, the startLifetime access throws before the coroutine is ever queued, so the object never returns to the pool.

The fix I want is to guard with Unity's bool conversion on _particleSys. That conversion also catches destroyed objects, which a plain null check would miss. When the guard fails, the delay falls back to 0f. With no particle system there is nothing to fade, so recycling right away fits. I'm keeping the existing coroutine path rather than adding a separate direct RecycleToPool branch, so there is one place that does the recycling. I still need to confirm that WaitForSecondsCallBackCoroutine handles a zero delay correctly. A test should check that recycling an EnrageEffect with a null or destroyed particle system returns it to the pool without an exception.